The till's start-up comment about each cart's PeltaLin coupon scan still names the literal "pospalcoupon" key. Elsewhere the code now refers to that key through the cart's named key instead. The comment should point to the same named key, so readers follow one source and don't chase a stale string.

At start-up the till maps a delegate that builds a CouponProductInput for each ShoppingcartInstance. It registers that delegate under PosTouch._Model.ShoppingcartInstance.CouponProductInputKey. The code already uses the constant, but the comment above it still says the scan is "pospalcoupon". Around it, the cart's GetFastCouponScan switch is moving to CouponProductInputKey, the test asks InstanceFactory for the scan by that key, and the "POSPAL" wording is being dropped from the payment module's fast-consume summary. A literal left in this comment would be the one place that still tells readers the raw string.

The fix is to name ShoppingcartInstance.CouponProductInputKey in the comment. I don't want to restate the key's value next to it, because that would just be a second copy to keep in sync. Behaviour stays the same: the mapping call and its key are untouched. Nothing here needs a new test. The existing test that resolves the scan by CouponProductInputKey and checks it is the cart's own already pins down the registration.